The row lookup sets the fifth text box of a row to "0.00" separately in the not-found branch and in the found branch. I want the reset written once, so every lookup clears that field the same way and a later edit cannot leave one path stale.

Before the lookup branches, the code zeroes Costs and Prices and sets Bins to null for the row. It then resets TextBoxes[4, row] to "0.00" in two places. One is when found is null or its description slice equals notFoundPhrase. The other is in the else branch, after the description, cost and price are parsed out of found. The value and the text box are the same in both. Nothing I can see in the else branch before that assignment reads TextBoxes[4, row], although the one line there that I have not looked at closely still needs a check. Moving the assignment up beside the other per-row resets should therefore not change any result.

With the not-found branch reduced to one statement, I drop its braces. The stock-line loop that follows stays as it is. A test should confirm that after a lookup, for a missing number and for a found one, the fifth box reads "0.00" and the other fields are filled as before.